The fade and mask coroutines in CardsMGMT are hard to read. Fade2Black, Fade2Transp, CardTransp, CardBlack and the two mask fade loops are full of throwaway temporaries: numbered floats, duplicate Color copies, chained assignments like num2 = (color.a = num), and a separate deltaTime local that exists only to be added. Each of these methods sets an alpha or a shader float, yet the intent is buried under noise. I want them rewritten in a plain, idiomatic form with exactly the same runtime behaviour, so anyone tuning the card transitions can see what each step does.

Right now each alpha helper reads rendFade.material.color into a local, assigns a precomputed float to its alpha through a chained expression whose result goes into another unused local, copies the Color into a second variable, and writes that copy back. The loops in Fade2Black and Fade2Transp compute the alpha as i / temps or 1f - i / temps into a temporary first. After yield return null they load Time.deltaTime into a local before adding it to i. The two mask coroutines follow the same deltaTime pattern but already compute progress and call SetFloat("_Fade", ...) directly. None of the temporaries is read again, so they only hide the logic.

Color is a struct, so the read, modify, write-back step is still required. Assigning to rendFade.material.color.a directly would only change a copy. I'll keep one local per write: copy the color, set .a from the expression, and assign it back. In the loops the alpha expression goes inline. After each loop I keep the final snap to 1f or 0f, using a separately named local (endcolor) so it doesn't collide with the loop's color. The deltaTime locals collapse to i += Time.deltaTime. I'm not introducing a shared helper for "set alpha". That would be a larger restructuring than this cleanup needs, and the six call sites are already short once the noise is gone.

Behaviour must stay identical. The loop still samples the material color fresh each frame, so tint changes made elsewhere survive. The existing comment about a temps of zero or less skipping the loop and jumping to the end value must still hold: the while condition is unchanged and the post-loop snap stays. The time increment happens after the yield, exactly as before. The mask coroutines keep their crclC scaling and their end values of 0f and crclC.

The same kind of cleanup is being done in GameMGMT.DestroyStones, in CharacterMove's localPosition and localScale writes, and in GuysMGMT's honk/eat branch and signtype checks. Those follow the same rule: readability only. A test, probably a play-mode one, should check that Fade2Black ends at alpha 1 and Fade2Transp at 0 for positive and zero temps, that RGB channels are untouched, and that the mask fades finish at 0 and crclC respectively.